When the personnel search overload that takes personal number, family and name is called with all three arguments empty, it passes an empty filter string to the dynamic Where. It should instead show all active personnel (those with PERSONAL_STATE false), the same way the parameterless overload behaves.

This overload builds srcSTR by concatenating the personal-number, family and name fragments with their connectors. It then always calls the dynamic Where on the list of personnel with PERSONAL_STATE false. When _personal, _family and _name are all empty, srcSTR ends up empty, and the dynamic Where gets an empty expression. That probably throws, or at best does not behave like a plain "show everyone". The comment above the query even points out that the parameterless overload only applies Where when there is something to filter on.

I'll match that: load the PERSONAL_STATE false list first, then replace V with the filtered result only when srcSTR is not string.Empty. I also need to update the comment. Arguments still have to be non-null for the empty checks. A test should check that all-empty arguments fill dataGrid1 with every PERSONAL_STATE false row, and that any single non-empty argument still filters.